The native ODBC reader fails against MariaDB. When the query timeout is set, the driver answers with SQL_SUCCESS_WITH_INFO, and the reader treats that warning as an error. A longblob column reports a size of 2^32 − 1, which overflows when the reader sizes its column buffers. Reading a table that holds such a column with a timeout set should return the rows normally. Releasing the reader should also free the native statement handle instead of leaking it. Users need this to bulk-read MariaDB tables that contain large binary columns.

At present `IsOk` accepts only `SqlReturnCode.SqlSuccess`, and its comment says every caller treats `SqlSuccessWithInfo` as a failure. That rules MariaDB out: when the reader sets the query timeout, the driver returns a warning rather than plain success. Driver warnings are informational by ODBC convention, so the fix is to widen `IsOk` to accept both codes and update the comment. Every caller of `IsOk` will then pass on warnings. That seems right, but I should look over the callers to make sure none of them depends on the stricter meaning.

The second cause is size overflow. The described column size arrives in `sizeL`, and the code casts it straight to int for `ColumnSize`. For a longblob the driver reports 2^32 − 1, which does not fit in an int. I want to clamp it with `Math.Min(sizeL, int.MaxValue)` so it saturates instead. The buffer sizing that follows has the same problem. Binary columns need `ColumnSize * 2 + 1` bytes for hex text, and character columns need `ColumnSize + 1`. Both overflow once `ColumnSize` sits at `int.MaxValue`, so I will do that arithmetic in long and clamp back to int. Changing `OdbcColumnInfo` to a long would ripple further through the code, and an int-sized buffer cap is already far beyond anything practical, so clamping is the smaller change. The interop signatures elsewhere are moving to long lengths for `SQLBindCol`, `SQLGetData` and `SQLFetchScroll`, which matches 64-bit ODBC's SQLLEN.

`Release` closes, unbinds and resets the statement while the connection is open, but it never frees the statement handle. I will add `SQLFreeHandle` with `SQL_HANDLE_STMT` inside that same open-connection branch and update the doc comment. Release is meant to be safe to call twice, and the doc says each handle is cleared after it is freed. I still need to check that `_stmtHandle` really is cleared after this path, so a second call does not free it again.

The test should run against MariaDB with a parent table that has a longblob `data` column holding a single row (1, 'ab'). It should use a `NativeOdbcReader` with a timeout set and a fetch size of 2. It should assert that the first `Read` succeeds, that `GetDataRow` returns 1 and "ab", that the next `Read` returns false, and that `Release` completes cleanly.